On the Casino Finder events tab, the "no categories" message appears only when fetching categories throws. If the service returns an empty list, the tab shows a blank list and no message. The message should appear whenever there are no categories to show.

Right now the load method sets NoCategoriesVisible to true only in the catch block. That block also falls back to an empty EventCategoryData array. The categories are then mapped, sorted by CategoryName and assigned to AllCategories. When the call succeeds with zero items, NoCategoriesVisible is never set, so the user sees an empty list with no explanation. The flag is never reset to false either, so a later successful load would probably leave the message showing.

I'll drop the assignment from the catch block. After AllCategories is assigned, I'll set NoCategoriesVisible from whether AllCategories has any items. This covers both the failure path and a genuinely empty result, and it clears the flag when categories do arrive. The new using for the TabPages namespace still needs checking against what this class references there. Tests should cover three cases: a service that throws, one that returns an empty array, and one that returns items, where the flag should be false.